Two print classes, mFrmRptPrint and ClsDM_Print, each keep a small private subPrintPage method whose only job is to forward the PrintPage event to subPrintPageImage with a drawing callback. This is boilerplate. Remove it so the wiring is in one place, with printing behaving exactly as it does now.

Today mFrmRptPrint's constructor hooks mDoc.PrintPage to subPrintPage through AddressOf. That handler does nothing except call subPrintPageImage(e, Sub(g) subDrawPage(g, e)). ClsDM_Print does the same with its local doc just before doc.Print(). The named method adds a jump with no logic of its own. I'll replace each AddressOf with an inline lambda that makes the same call and delete the two subPrintPage methods.

I'm keeping AddHandler rather than switching to WithEvents/Handles. mDoc already uses other AddHandler lambdas, including one that resets mintRow and mintPage. The lambda never has to be removed, since doc lives in a Using block and mDoc lives as long as the form. So losing the delegate reference for RemoveHandler costs nothing, though I should check that no RemoveHandler elsewhere names subPrintPage. Before deleting the methods, I'll also search the project for other callers of subPrintPage. A print-preview check should confirm the pages render the same as before.